When a quick-coin reward-video offer shows again, no gold deliveryman comes out. The offer reuses the one deliveryman already in the scene, who may be gone or mid-run by then. Every quick-coin offer should send its own deliveryman, who brings coins when tapped and then goes home.

Right now, when an offer has no panel button, RewardVideoEvent finds any existing GoldDeliverymanCom with FindObjectOfType and calls StartRun on it. That ties every quick-coin offer to one scene object. The test only ever checks the first offer, so nothing catches the second offer finding no usable man. A deliveryman should be a short-lived thing. TownCom already spawns thieves, ships and armies from prefabs, so I'll give it a goldDeliverymanPrefab and a CreateGoldDeliveryman method. It instantiates the prefab under the prefab's parent and activates it, and the man destroys himself once he is back at his birth point. The event then finds the TownCom and calls StartRun on a fresh man. If there is no TownCom, it does nothing.

The man now leaves by self-destructing, which probably needs work in GoldDeliverymanCom, and the prefab has to be wired up in the scene. Spawned objects get "(Clone)" names, so the scene tap path becomes Man(Clone). The test should loop over two offers. Each one should show an arrived deliveryman, pay out on tap, reduce the free quick-coin count by that offer's index, and then leave no deliveryman behind.